After an export finishes, the output file is opened with whatever external program Windows associates with it. If no program is associated, the user only gets a warning and cannot see the result. The exported document should open in the application's own preview instead, so users can always view it.

When the wait dialog closes, the FormClosed handler returns early on any failure. Failure means a non-OK DialogResult, a stored Exception, an error message on the Context, or a missing file at path. Otherwise it calls Process.Start on path and catches Win32Exception to warn that no program can open the output. That hands viewing to the shell, and with no file association the user is stuck. I want to build an OutputEngine with this.Caption, give it an OutputDocumentHeader whose FilePath is path, and call ShowPreviewDailog with MainForm as owner. The misspelled name is the engine's existing method.

I keep the same success conditions except the File.Exists test but turn the early return into a positive check, which reads cleaner now that there is a single action. The check drops the File.Exists test, so I probably need to confirm how the preview behaves when the file is missing. The Win32Exception catch and its message go away, because the shell is no longer involved. A test should pin two things: a successful run opens the preview with the right path, and a cancel, an exception or an error message opens nothing.